The test project and the console runner each have their own copy of the code that finds the health bars currently on screen. Both look up a canvas and collect its active children, and the copies are already drifting apart in wording and style. If the way bars are found ever changes, one copy will be missed, and the tests will check something different from what the runner prints. I want a single shared way to list the visible bars that both use, with the same results as today: no bars when there is no canvas, and hidden bars left out.

Right now `Host.Bars()` in the test host finds a `Canvas` with `Object.FindObjectOfType<Canvas>()`. If there is none it returns an empty array. Otherwise it walks the canvas's children by index, casts each to `RectTransform`, and keeps those whose `gameObject.activeSelf` is true. `Program.PrintBars` repeats the same logic inline, using `Array.Empty` instead of `new RectTransform[0]`. `Host.BarOver` builds on `Bars()` to pick the bar whose `anchoredPosition.x` is within 0.5 of an enemy's scaled screen x. The rule for what counts as a bar therefore exists in two places, and nothing keeps them in step.

I want one static `Bars()` on `GameRun`, which both the runner and the tests can already reach through the `SpellBrigadeHealthBars.Game` namespace. I prefer this to keeping the method on `Host` and having `Program` call into the test host, because that would make the runner depend on test scaffolding. Moving it onto the plug-in itself would tie a test-and-diagnostic lookup to shipping code. `GameRun` already sits between the two, so it is the natural home. The method should probably keep the current rule exactly: the first canvas found, its direct children, active ones only. That way no existing assertion changes meaning. The runner's doc comment can then just say each bar on screen.

The edge cases the tests lean on must survive the move. A missing canvas has to give an empty array, not throw. The test that destroys `RunManager` expects no bars afterwards. The one that deactivates the hoarder expects exactly 3 bars, which depends on inactive children being filtered out, not destroyed. The tests for the appear delay and for health dropping to zero both expect an empty list. There is one weakness I am keeping rather than fixing here: `FindObjectOfType<Canvas>` takes whichever canvas it finds first, not necessarily the plug-in's. I will note it but leave it alone so behaviour stays identical.

Follow-on edits: every `Host.Bars()` call in the job tests becomes `GameRun.Bars()`. So does the call inside `BarOver`, which keeps its LINQ `FirstOrDefault`, so the host still needs `System.Linq`. `Program.PrintBars` calls the shared method, and its `System.Linq` import can go because nothing else there uses it. No new test is really needed, since the existing ones exercise the empty, single, three-bar and after-destroy cases. Their passing unchanged is the proof that the shared lookup matches the old one.